The camera rigs add their offset and screen shake on top of whatever position they held on the previous frame, so a non-zero offset creeps further every frame. Shake also leaks into the followed position and lingers after the shake ends. With a sideways offset on the platformer camera, or a CameraOffSet on the jump camera, the view slides away from the player instead of sitting at a fixed offset from it. I want each camera to apply its offset and shake exactly once on top of the followed point, and the camera tests to prove it.

Each rig smooths from its own transform position toward the target. That position already contains last frame's offset and shake. In PlatformerCamera's LateUpdate, SmoothDamp starts at cameraTransform.position, then the rig clamps, adds offSet, and adds screenShaker.Update() again. JumpGameCamera's gameplay state does the same with CameraOffSet and the shaker. The start point is therefore off by the previous frame's additions, and the next frame adds them again. The current platformer test uses an offSet with zero x, so in x and y the bug never shows. The only non-zero part is z, and the Vector2 smoothing drops it.

The fix I prefer is to have each rig remember the shake it added last and subtract both the offset and that shake from the transform before smoothing. The alternative is to keep a separate field for the followed point. That would mean touching every place that sets the position directly, and JumpGameCamera has several: MoveAndStayOnPlace, the move-to-position path, and the y reset. With my approach those places only clear the stored shake, because they place the rig without one. Initialize on PlatformerCamera clears it together with the new shaker. OrbitGameCamera has the same pattern with targetPositionOffSet and needs the same correction. States that start from the rig's position, such as the death pan, should probably also take off the offset and shake before they begin.

For the tests, I give PlatformerCamera an offSet of (1, 0, -10). Every expectation then moves by one in x. I also add a check one second after Initialize to prove the camera holds still. For JumpGameCamera, a new test shakes the camera in gameplay, then sets a CameraOffSet of (0, 1, -10). It checks that the camera settles one unit up and does not drift. It also checks that MoveAndStayOnPlace and PlayerDeathCameraPan both land where the offset puts them exactly once.